The two stock age report tests each carry their own long copy of the same setup SQL: the receipt and dispatch voucher types, the inventory items of the test's warehouse, the vouchers and their lines. Only the data differs between them. That makes the tests hard to read, because the few numbers that matter are buried in boilerplate. It also makes them easy to break, since a schema change has to be applied to every copy by hand. I'd like the shared setup written once, with each test stating only its own items, vouchers, lines and any extra rows, and with the data the tests insert and check left unchanged.

Right now both stock age tests call SiteFixture.Sql with one long string and the parameters "W" + k and "u" + k. Each string inserts the ST1001/ST1002 voucher types with on conflict do nothing. It then inserts aa_inventory rows whose id and code are the warehouse code followed by a letter, with the lowercase letter as the name and a value type. Next come st_rdrecord vouchers, built from a values list of code, date, type and direction flag, all with the same fixed voucher state. Last are st_rdrecord_b lines, built from a values list of voucher, item, quantity and amount, each tied to warehouse @p0 and unit @p1. The first test also adds st_subsidiarybook rows for E so that the single-receipt item has a ledger to age from.

The statements around the data are identical between the two tests. Only the values lists differ. That repetition is the problem, and a third test would copy it again.

I'll write one private helper on the test class. It takes the item list, the voucher list and the line list as SQL value tuples, plus an optional trailing SQL string, and it always passes "W" + k and "u" + k. I want to keep raw value tuples instead of building the SQL from C# objects or adding a data builder. The existing vouchers and lines already use the select-from-values pattern, so passing the tuples keeps each test's data readable at a glance, and the comments above each test describe it in the same terms. The trailing string covers the subsidiary-book insert without making the helper aware of it, and it is more general than a dedicated parameter for that one table.

Items need one adjustment. They are currently written as explicit rows with a hand-typed lowercase name. To take them as tuples of code suffix and value type, I'll insert them with the same select-from-values form and derive the name as lower(t.i). That gives 'd', 'e', 'f', 'g' and 'h' exactly as before. Ids and codes are still @p0 concatenated with the letter, so the report's Inventory.Code range filters, W + k + D through W + k + E and W + k + G through W + k + H, match as they do now.

There are a few edge cases. The helper ends the line insert with a semicolon and appends the extra SQL directly after it. The subsidiary-book text therefore has to start with a space, as it does. When nothing extra is passed, the batch now ends with a semicolon where the second test's string used to end without one. That should be harmless, though how SiteFixture.Sql sends the batch probably deserves a quick look. The voucher-type insert stays idempotent through on conflict do nothing, so running the helper from several tests in one database is still fine. The @p0 and @p1 placeholders inside the subsidiary-book rows keep working because the helper passes the same parameters in the same order.

Nothing outside this file needs to change, and the assertions stay as they are. The rewritten tests are their own check: they should insert exactly the rows they inserted before and still pass with the same expected brackets. That includes D aged across its two receipts before the cut-off, E aged from its single receipt less the 2 dispatched, F excluded by the code range, and G and H aged correctly after G's dispatch of 6.